The receipt form's save path still reports failures through the error-details dialog under its old "Sila" name, while the rest of the product has moved to the Velrato naming, including other code in this same form. The receipt save should use the renamed dialog, as the invoice form does, so that every failure there still reaches the user through the current dialog. Messages, context labels, the details passed in and the points where the save stops must all stay exactly as they are now. Nothing the user sees should change.

In `BtnSave_Click`, every failure goes to `FrmSilaErrorDetails.ShowFailure`. When a new receipt is created, there are three such calls. One fires if `AddFieldRow` on `TblEsalNo` cannot reserve an ID. One is the guard that returns when `EsalID` is still 0, so the main row is never saved under ID 0. One fires if `AddNewRowByTableName("TblEsal", ...)` fails. When an existing receipt is edited, the call appears after `UpdateRowByQuery` and again after the `UPDATE TblEsal SET Del=0, ...` command, and each of those returns. The `Catch` block uses the same dialog with the "Receipt.Edit" context. The `Finally` block disposes `editLock` whatever happens.

The error-details form now goes by the Velrato name, `FrmVelratoErrorDetails`. The invoice form's partial files are switching their `ShowFailure` calls to that name at the same time. This form is already partly on the new naming, since it builds a `VelratoDocumentClassificationIdentity`. Leaving the old name here would break the build or point at a stale form once the rename is complete. I still need to check whether the old form type survives elsewhere in the project.

The fix is a straight swap of the type name at each call site. I could leave a forwarding type under the old name, or route this form through a small local helper. Either would keep two names alive for one dialog. A local helper would also make this form differ from `FrmFatora`, which calls the dialog directly. `ShowFailure` keeps the same shape on the new form, judging by the invoice call sites. Those sites pass both five and six arguments, so the optional last parameter is still there.

The main thing to watch is that only the type name changes. Each call keeps its Arabic message text, the "FrmEsal.BtnSave_Click" or "Receipt.Edit" context, `Me` as owner, `ERR` (or an empty string in the `Catch` block) as detail and the trailing empty string. Each single-line `If ... Then ... : Return` must keep its `Return`, or a failed update would fall through to the user-history code. The zero-ID guard builds an `InvalidOperationException` from `ERR`. When the reservation itself succeeded but `GetMaxID` returned nothing, `ERR` is probably empty. That behaviour is not part of this task, and I leave it alone. The `SilaDocumentClassificationChange.ReadStoredLevel` call also keeps its old prefix. It is a different type and outside this dialog rename.

Beyond this file, I will search for any remaining `FrmSilaErrorDetails` references across the project, for example in other partials of `FrmEsal` and in other forms, and update them in the same pass. The invoice form's partials are already handled alongside this. The renamed form's own designer and resources probably need a look too, so the class name and the resource name still agree.

To verify, the first check is a clean build with no reference to the old name left. Beyond that, I can force the failure paths one at a time: a failed ID reservation, an `EsalID` of 0, a failing insert, a failing update and a thrown exception. Each should open the error-details dialog with the same message and context string as before, and each path that returns now should still return. In the edit path, a failed `UpdateRowByQuery` should leave no user-history entry. In every case, `editLock` should still be released.